When a user edits colors in the color table selector and confirms with OK, the palette is saved to the user file, but other places holding the same palette, such as the shared all-panels color palette, keep showing the old colors. After a successful save, everything sharing that palette file should pick up the new colors.

Today, after the edit dialog returns OK, the control copies back `Color`, `_colors` and `_selectIndex` and calls `SaveFile(_UserFilePath, _colors)`. It discards the result, and nothing outside this instance learns that the file changed. Any other instance or panel that loaded the same palette keeps its stale copy. I want a notification that any holder can subscribe to without holding a reference to the editing instance, so I make it a static `PaletteFileSaved` event. I pass the saved file path as the sender, so listeners can tell whether it is their file. I also make the class public so code elsewhere can subscribe.

I raise the event only when `SaveFile` returns true. A failed save should not make others reload a file that was never written. I copy the handler to a local before invoking it to avoid a race with unsubscription. The editing instance also gets the event. It already has the new colors, and the consequences of it reloading the same data probably still need a look. A static event keeps subscribers alive, so every subscriber needs to detach on dispose. That has to be handled where the palette holders subscribe. A test should check that the event fires once with the path after a successful save and does not fire when the save fails or the dialog is cancelled.